The ZaldeNix setting controls still build against the ObnenexSettingsControlLib API. The settings library they should target is NahimicSettingsControlLib, so the controls need to move over. The boolean-toggle control has to keep validating its setting type and keep refreshing on notifications, as it does today.

This control imports ObnenexSettingsControlLib. It overrides Notify with an EObnenexSetting parameter. IsSettingValid reads the setting type through GetType(out type) and accepts only NS_SETTING_TYPE_BOOL. The settings library is moving to NahimicSettingsControlLib, so these names have to follow. That means ENahimicSetting for Notify, so it still matches the base class signature, and ENahimicSettingType with NTYPE_BOOL for the check. The type getter in the new library takes a ref parameter rather than an out parameter. C# needs a ref argument to be definitely assigned before the call, so I initialise type to default(ENahimicSettingType) first. The null check on NSSetting and the early return in Notify stay as they are.

Other controls get the same treatment. Their setting lists map the old speaker-angle keys onto the NS_SETTING_SPEAKERPOS values. The base SettingsUserControl exposes ENahimicSetting as well, so the override keeps compiling. A test should confirm that IsSettingValid is true for a bool setting, false for other types, and false when NSSetting is null.